The group-add-member request builds its answer parser from a `parent` value instead of the tag it was constructed with. Its error messages also name the object by the listener's Guid, which is hard to read. Answers should be matched against the request's own tag, and errors should name the request plainly.

The base request class receives a `tag` in its constructor. Today it uses that tag only to build the stream open and close wrappers, and it does not keep the tag itself. The group-add-member subclass needs the tag as the parent for its `PAnswer` parser, but it has nothing of the base's to pass, so it uses `parent`. Its error text is built from `oListener.Guid.ToString("N")`, which identifies the listener rather than the request. I will store the tag in a protected `objectName` field, set next to `parsingManager`, `frameWriter` and `blocker`. Subclasses can then reuse it instead of keeping their own copy. I am not re-deriving it from the wrapper strings because those are private and carry the angle brackets.

The same pattern probably applies to other request subclasses that build a `PAnswer`, so those need a look. A null or empty tag leaves `objectName` null or empty, and `PAnswer` should be checked for how it handles that. A test should pin two things: the answer parser is built with the constructor tag, and the error message reads "Object GroupAddMemberREQ: " followed by the exception text.